Buttons bound to the view-model commands, such as the "show direction" command, do not refresh their enabled state on their own when the underlying conditions change. They only update if someone raises the change by hand. Commands should re-evaluate their can-execute state automatically in the WPF views, as users expect.

Today `CMDShowDirection` is a lazily created `GalaSoft.MvvmLight.Command.RelayCommand` wired to `ExecuteCMDShowDirection` and `CanExecuteCMDShowDirection`. The other view models import the same `Command` namespace. That platform-neutral `RelayCommand` probably does not hook WPF's `CommandManager.RequerySuggested`. So `CanExecute` is re-queried only when `RaiseCanExecuteChanged` is called explicitly, and buttons can sit disabled or stay enabled after the state moves on.

One fix would be to sprinkle `RaiseCanExecuteChanged` calls into every setter that affects a predicate. That is scattered and easy to miss. I would rather switch every use to `GalaSoft.MvvmLight.CommandWpf.RelayCommand`, which ties into `CommandManager`. The fully qualified declarations in this file and its sibling change in type and constructor, and the `using` directives elsewhere move to `CommandWpf`. The swap has to be consistent: importing both namespaces in one file would make `RelayCommand` ambiguous. Any generic `RelayCommand<T>` uses still need a look too. Existing manual `RaiseCanExecuteChanged` calls should keep compiling.

A test should pin down that a button bound to `CMDShowDirection` becomes enabled once `CanExecuteCMDShowDirection` turns true, without an explicit raise.